When two shelters are both active and the player stands in only one of them (for example the shop while the campfire shelter is also in the scene), pressing Jump opens every shelter, because they all react to one shared "player is in a trigger" state. Only the shelter whose own trigger the player has entered should respond to Jump and to the shop's Left/Right navigation.

Today each Event_System opens its menu in Update when Jump is pressed and the static Player_Control.Event_Trigger is true. That flag is set by any shelter's OnTriggerEnter2D, so every active shelter sees it. A press inside the shop therefore also reaches the fire shelter, which probably starts resting. The Shopping block has the same problem, since any instance can act on the shared input. I could make Event_Trigger per-object, but other code probably reads it to block player movement, so I leave it as it is. Instead I give each instance its own public bool TriggerED. It is set and cleared right next to Event_Trigger in the enter and exit handlers, and I require it for the Jump branch and for the Shopping branch.

One edge case: leaving one trigger clears the shared Event_Trigger even if the player is still inside another trigger. That does not change here. The ShelterTests test should enter Fire_Enter, then Shop, press Jump, and assert that Shopping is true and Resting is false. The separate problem of shrines reading a stale Key_Have is fixed in Ad_Manager.